An unmade garb that has all six pieces should not simply be made if its challenge stage has not been won yet. For Arlen's garb (stage 35600 in StoleOpenConditionConfig), the make button should open the "Arlen's Garb Challenge" tip and lead into a fight for that stage, and no make request should be sent. Nothing pins this down today. The existing making test even claims that no challenge stage stands before the making, which hides the real rule and the route a player takes to earn the garb.

The garb screen's make button reads ClothModel.Inst.CurrentStoleCondition, which comes from the /sgame/cloth/get_make_cloth_task reply. The existing test, A_garb_with_all_six_pieces_is_made, opens Arlen at level 10 with the garb at level -1 and its six pieces (110101 to 110106), then expects a make. Its comment says no challenge stage stands before the making. That is misleading: the task reply decides whether the stage is won, and making is only right when it is. I'll change that comment to say the stage is won there.

The missing case is the unwon stage. I'll reuse EquipmentTests.ArlenAt10 and OpenCloth so the setup matches the making test. The only difference is a get_make_cloth_task reply listing task "35600" with state "0", which probably means not won. After waiting for CurrentStoleCondition, tapping Btn on ClothZhiZuoView should bring up a ClothFightTipView under HeroRoleView. I'll check its title at Content/Tittle/content reads "Arlen's Garb Challenge", so I know the right stage's tip opened.

From there the test follows the player's path. Tapping the tip's Btn should show ChooseRoleWigets, and "attack" raises a MessageBoxView because only one hero of five is fielded. Btn2 accepts that, and BattleView should appear. The checks that matter most are exactly one /sgame/cloth/fight request, with array "101", clothsid "1101" and taskid "35600", and no /sgame/cloth/make_cloth request at all. The second check is what separates fighting from making. I'll give the battle a longer wait (900) than the view steps (300), and end with TestGame.Stop like the other tests.